In the pattern edit dialog, Undo (元に戻す) restores only the edit grid's background. The pattern tile and its backup keep the last edit. After pressing OK, the undone stroke, such as a blue paint click, still shows up in the piece. Undo should roll back the tile and its backup as well, so nothing undone reaches the piece.

Today UndoButton_Click sets editPictureBox.BackgroundImage back to savePieceImgBox.Image and does nothing else. The snapshot is taken in several places: at setup, in the line and paint button handlers, and at the start of editPictureBox_MouseClick. Editing also updates patternImgBox and backupPattBox, and OK probably builds the piece from those. So after an undo the tile still holds the stroke. The fix is to keep a tile snapshot, a savePattImage field, next to savePieceImgBox at every place it is captured. Undo can then put both back together. I could try to rebuild the tile from the restored grid, but keeping a second snapshot matches the existing pattern and is simpler.

The backup box stores its picture in different properties depending on the face. When selectFace is 1 or less it uses Image, otherwise BackgroundImage. Undo has to copy that split. I also leave DrawShowBox untouched. The test should select a pattern, paint one blue click, undo, and press OK. It should then assert three things: patternImgBox's background and backupPattBox.Image equal the original tile, and the remade piece contains no blue.